On Windows, the symlink capability check leaves a stray "symlink_target_…" directory in the temp folder whenever link creation fails, for example when the user lacks the privilege. Repeated checks pile up junk. The throwaway target directory should always be cleaned up, whether or not the link succeeds.

Today the Windows branch creates a target directory under Path.GetTempPath(), then calls Directory.CreateSymbolicLink, deletes the link, and deletes the target, all in sequence. If CreateSymbolicLink throws, which is the very case this probe exists to detect, control jumps straight to the outer catch. The target directory is never deleted. So each failed probe leaks one empty directory. The comment already promises that both entries get deleted, but that holds only on success.

I'll wrap the link creation and link deletion in an inner try with a finally that deletes testTarget. The outer handler still turns any exception into the "not supported" answer, and the return of true stays after the block. I considered deleting the target inside the outer catch, but the path variables are scoped inside the try, and a finally states the intent directly. If deleting the link fails, the target delete still runs. A test should make link creation fail and check that no symlink_target_ directory remains.